The Pasur match test (Job 3) only imitates how a seat reaches a kept table. It opens its own TcpListener, dials one socket and wraps both ends in Cords by hand. The seat sends only its dress, and the test passes the name "Ana" straight to the host. So the real door a PasurRoom uses, and the introduction a room reads from a new seat, are never exercised. The test should make the seat join the way PasurRoom does and take the seat at the door the way the room does. The name and dress it plays with should come from what the seat said.

Right now the test starts a TcpListener on loopback port 0 and accepts one client. It dials that endpoint with SocketWire.Dial and wraps the accepted socket in a Cord with Limits.FromAPlayer. Then it stops the listener. The seat tells only its dress, the kept side hears one line and asserts it is a dress, and the host is built with the literal name "Ana". None of this runs the path a real room follows: a Doorway accepting the connection, then the room reading dress and hello before seating anyone. The test can pass while that path is broken, and the hand-picked limits may not match what the door actually applies.

I will replace the hand-rolled socket setup with a Doorway on IPAddress.Loopback and port 0. The seat joins through Doorway.Join at the door's Port. It tells its dress, as it does now, and then a hello built with Lines.Hello("Ana"), which is the order PasurRoom.Sit uses. The kept cord comes from door.Next under the test's cancellation token. The test could instead call PasurRoom's own introduction, but that sits inside the room, so I will write a small static Introduce helper in the test. It reads lines with Doorway.Knocking as the wait and keeps the last dress it sees. It returns the name and dress when it hears a hello. If the cord goes quiet before a hello arrives, it throws a TimeoutException saying the seat never said hello. The dress starts as PasurDress.Everybodys, so a seat that says hello without a dress still gets a sensible default. The host then takes the heard name in place of the literal one.

Lines lives in Quamevel.Hokm.Net, and the Pasur tests only import the Hokm transport namespace. A using alias brings in just that type. The System.Net.Sockets import is no longer needed. The Shelem and Khabis tests are moving to a Doorway in the same way, with their own Introduce helpers, so the three tests will read alike.

Timing needs care. The old socket path accepted with Limits.FromAPlayer. I don't know which limits the Doorway applies to accepted cords, and that still needs a look, since the Shelem bots now pause between moves to stay under 20 lines a second. In this Pasur test seat 0 stays silent until it sits out, which probably keeps it well under any rate cap. The overall timeout comes down from 20 seconds to 10. The per-call timeouts for Join and the reads stay modest. Both the door and the cords are disposed with using.

The test should still show that a real host finishes a match to 15 with a bot seat that sits out and returns, next to a computer seat. It should also now show that the name and dress the host plays with are the ones the seat introduced through the door. If the introduction order or the door's handoff breaks, this test will catch it.